The disturbance-entry grid addresses its cells by bare numeric indexes, such as 1 for the action button and 2 for the executions cell. The comments explain the numbers, but the code stays fragile: if the column order changes, the wrong cell gets picked silently. Cell access should name the intended column explicitly, so that the layout can evolve safely.

Two places in the grid refer to a cell by position. The right-click handler clears the selection, selects the clicked row and sets CurrentCell to Cells[2] so that CurrentRow follows the click. The row-refresh code casts Cells[1] to DataGridViewDisableButtonCell and throws if the cast yields null. The grid already has a ColumnsEntries enumeration with colAction and colExecutions, so casting those members to int gives the same positions while stating intent. That is better than adding more explanatory comments or new constants. I'm assuming colAction is 1 and colExecutions is 2; I still need to check the enum values, because a mismatch would change behaviour.

The comments should then describe the role of each cell instead of its number. Other raw-index uses in the file probably deserve the same treatment, but they still need a look. A test should confirm two things: a right-click makes the executions cell current on the clicked row, and refreshing a row finds the DataGridViewDisableButtonCell without throwing.